The inventory method that reports how far the local adjustment for a part exceeds the server count is named as if it returns owned parts. It actually returns parts the player does not own, which misleads anyone reading or calling it. The name and the surrounding documentation should say what the number really means.

In CubeHolder, the header comment says the owned count is any excess of the adjustment over the server count. GetOwnedCount, a member of ICubeInventory, returns that excess only when the cube type is unlocked. That excess is the number of placed parts the server says the player does not have, so "owned" reads backwards. FrameScheduler makes this worse: its loop stores the value in a variable named owned and removes cubes from the end of the list while owned is above the per-type tally. That reads as stripping parts the player owns, when it really strips the ones they lack.

I am renaming rather than changing behaviour. The returned value stays the same and only the name and docs change, to GetNotOwnedCount. Every caller has to move with it: the interface declaration, the CubeHolder implementation, the FrameScheduler variable and comparisons, and the FrameScheduler summary, including its "2 owned" example. Other callers of the old name probably exist and the build will flag them. A test should check that GetNotOwnedCount returns the adjustment's excess over the server count for an unlocked type. It should also check the scheduler still removes exactly that many cubes, starting from the end of the list.